Job 33, the guild master's handling of join requests, has no end-to-end test in the guild job tests. Nothing checks that the guild page's join tab lists the player who asked to join, with the same combat power the rankings use. Nothing checks that accepting a request makes that player a normal member whose membership still shows after a fresh login, or that refusing a request drops it without adding a member. A test should cover both paths and leave the shared test account the way the other tests expect it.

The guild job tests drive a real client against a fake server account through the guild jobs. Job 34, shared heroes, already has a test, but job 33 does not. The account already holds a join request, since `GuildWantJoins` contains the id of one of the `OtherPcList` characters. I can use that character as the guest rather than building a new one, which keeps the test tied to whatever setup the other tests rely on.

Both paths go through the same navigation, so I'll write a small helper for it. It taps `PageTown/GuildListener`, waits for `Page_Guild`, taps the Waitjoin tab, takes `GuildWantJoin` from the current `PageGuild`, and waits until exactly one entry is listed whose name label matches the guest. It returns that `UIGuildWantJoin` so the caller can watch `WantJoinList` and `NoWantJoin`. Going through the UI, and not calling the page's handlers directly, is the point of the job test. It checks that the tap paths resolve.

For the accept path, I check `CombatPower > 0` on the listed entry, because the request should show the guest's power the way the rankings count it. Then I tap AcceptListener and wait until the list is empty and the empty-state object is active. Under the account lock I assert three things: no requests are left, the guest is in `MemberList` with `GuildPosition.NORMAL`, and `CurrentMemberCount` is 3. That count of 3 assumes the account starts with two members, and the refuse path later restores that number. To show the change persists, I go back to the world map, log in again with `ToTheAccount`, and reopen the guild. There I wait for `GuildInfo`'s root to be active and for the members to include the guest with a count of 3. Then I open the join tab and expect it to be empty, with `Player.Instance.GuildWantJoinList` also empty.

For the refuse path, I put the account back as the other tests know it. Under the lock I remove the guest from the members, set the count back to 2, and add the request again. Then I press back once and wait until no additive page is left, so the helper starts from the town again. I tap RefuseListener and wait for the empty list. The assertions are that no request is left, the guest is not a member, and the count is 2.

Edge cases matter here. The server account is shared and also read by the server thread, so every change and every assertion on it happens under `lock (account)`. At the end the test has to put the request back in `GuildWantJoins`, because other tests may still expect it. Otherwise the order the tests run in could break them. I also record `EngineHost.Exceptions.Count` at the start and assert it has not grown, reporting `ClientFixture.State()` on failure, so that a handler throwing inside the engine shows up even when the UI looks right.

Outside this file, the fake server probably has to handle the accept and refuse requests. Accept should move the id from `GuildWantJoins` to `MemberList`, update `CurrentMemberCount`, and fill in combat power for each request entry. Refuse should just drop the request. I still need to check whether that handling already exists, and whether the join-tab paths `WantJoinRecyclingContent/WantJoin0/BundleData/...` match the prefab.